In the chat panel, some message kinds come out wrong. The time line of a received message (LatestRecord) and the robot chat's time line (system) should be drawn as centred lines. A just-sent screenshot (Left) should appear as my picture on the right. A received generic file (Track) should show as a file bubble with its name, and clicking it should ask for the download.

Today the MessageType enum makes Left an alias of Receive, so a screenshot I have just sent is laid out on the other person's side. The member system is an alias of System, and LatestRecord is a separate value of its own, so neither is treated as a time line. In SendOrReceiveContentType, Track is a separate member, so the drawing and click code probably do not know it as a file. The callers already use these names with the meanings the chats intend. Retargeting the aliases is therefore the smallest fix. The other way would be to add extra cases for each name across the layout and click code. That would duplicate logic, and it could miss spots.

So the plan is: Left becomes Send, LatestRecord and system become Time, and Track becomes File. There is an edge case to check. A switch over these enums would not compile with two case labels that share a value, so any switch that lists both names needs a look. The test should pin down four things. Both time items have an empty TextRect and a nonzero height. The screenshot's bubble sits right of the midline. The Track item sits left of the midline, and a click on it raises DownloadDirectory with the file name.